When writing the instalments for a card or crediário sale fails partway, for example because the payment condition has no due day for one of the instalments, the failure is swallowed silently. The form then goes on as if the instalments were recorded: it marks the amount as received, updates sold items, writes the payment and can close the sale. The result is a sale closed with missing instalments and no warning. A failure while writing instalments should tell the operator what went wrong and leave the sale open on the form, not finish it.

Right now `CrediarioInsert` wraps its instalment loop in a bare `catch {}`. If anything throws, such as a condition row whose `Vto2` is null so the second due date can't be worked out, the loop just stops. Both callers then carry on as if nothing happened. In the card path, the `D_Falta <= 0m` check decides whether the form closes. In the crediário path, `LancaCrediario` goes on to `UpdateItensVendidos`, `GravaFPg` and `LancaPagamento`, and afterwards the caller sets `D_Recebido = D_Falta`. So a broken condition quietly produces a closed sale with fewer instalments than it should have.

The least invasive fix is to make `CrediarioInsert` report success. I will catch the exception, show a `MessageBox` with "Falha ao lançar as parcelas" plus the exception message, and return false. On success it returns true. `LancaCrediario` becomes bool too: it stops before updating items and payments when the insert fails, and returns true only after `LancaPagamento`. Each caller returns early on false. That keeps the form open and skips the "fully paid" logic. I could let the exception propagate instead, but the callers have no handler for it, and it could take the form down mid-sale. A bool return fits the existing style of guarding with early returns.

I am not rolling back instalment rows that were already inserted before the failure. They are kept, and I will say so in the comment so nobody assumes the write is atomic. Cleaning those up properly probably needs a transaction around the whole sale, and that is a larger job. I also need to check that other callers of these two methods, if there are any, still compile and behave once the return type changes.

A test should set up a "2x" condition with `Vto2` null, open `FinalizaVendaP`, answer the message box by closing it, pick the card, and press Return. It should then assert that `DialogResult` is not OK and the form is still visible. That pins down both the message and the sale staying open.